Arithmetic input such as "1e300", or "NaN", makes the Number parsing helpers throw an OverflowException. They should simply treat such text as invalid: TryParseDoubleArithmetic returns false, and ValidateArithmetic reports the usual "Value must be numeric or include +/- operators." message instead of crashing.

Right now each term of the expression is accumulated as (double)((decimal)convertedValue + (decimal)currentValue). The comment above it already admits the flaw: values beyond the decimal range throw OverflowException instead of returning false. Casting NaN or infinity to decimal throws the same exception. A "Try" method should not throw on bad input, and ValidateArithmetic probably builds on the same path, so one large number in a field escapes as an exception. I want to keep the decimal sum, because that is what holds "0.1+0.2" at exactly 0.3 for the precision check.

A pre-check of each operand against the decimal range would miss NaN and infinity, and it could also miss a sum that overflows. So I wrap the addition in a try/catch for OverflowException, return false from it, and update the comment. The tests should check that "1e300" makes TryParseDoubleArithmetic return false, and that ValidateArithmetic("NaN", "", 2) returns the standard error text.